The parties screen and the shared ledger opener still use key and ledger-group names that the rest of the app no longer uses. Delete is written as `Del`. Party and cash rows are tagged with accounting-class groups: a customer is Assets, a supplier is Liabilities, and cash in hand is Income. Other screens already think in terms of Customer and Supplier rows. These two places should use the same names for the Delete key and the ledger groups, so that both compile and behave like the neighbouring screens.

`PartiesScreen` checks `K.Del` in two places. The first awaits `vm.AnsweredAsync()` before Enter, F3, F5 or a Delete with the caret at the end of the search box. The second is the `case` that removes or restores the selected party. Nearby screens test `K.Esc` and `K.Char`, so the key set they use probably names this key `K.Delete`. I am renaming both uses together. If only one is renamed, the pre-await and the `case` stop agreeing, and a Delete could act on a stale `Selected`. The caret-at-end guard and the confirm flow stay exactly as they are.

In `Ledgers`, rows are built with `LedgerGroup.Assets`, `Liabilities` and `Income`, and routing tests `Expenses or Income`. `PartyListScreen` branches on `LedgerGroup.Supplier`, so the group now describes what a row is rather than its accounting class. Both `Open(Party)` and `OpenCash` should say what they build: `Customer` or `Supplier` by `PartyKind`, and `Cash` for the cash-in-hand row. The sign flip for suppliers stays. I am not mapping the old names onto the new ones through a translation table, because nothing would then stop the two vocabularies drifting apart again.

The routing order stays the same: a row with a `PartyId` opens its party ledger first. Otherwise a non-empty `AccountCode` opens the account ledger when the group is `LedgerGroup.Account` or the user is at least a manager, and everything else goes to `report:tb`. One case needs a look. The cash row carries code "1000" but is grouped as `Cash`, not `Account`. For users below manager it would therefore land on the trial balance instead of the cash ledger, whereas under the old `Income` tag it opened for everyone. I need to confirm which is intended before relying on it. The comment above the routing still talks about expense and income groups and no longer matches the condition.

Tests should pin down the following. Delete with the caret mid-text edits the search and does not remove anything. Delete at the end awaits the pending search and then asks to remove or restore. A customer or supplier `Party` opens its party ledger. The cash row's target should be checked both for a manager and for a cashier.